When the server replies about email states, every email it still reports as Verified or Registered is listed in the message again on each reply, even if nothing changed. Locally New rows are ignored entirely. Users should see an email listed only when its state actually changes.

Right now the switch on foundemail.Status handles only Verified and Registered local rows. For each of them, if the server's emailState is Registered the address goes into registeredEmails, and if it is Verified it goes into verifiedEmails. Neither step checks what the local row already holds. So an email that stays Verified is reported on every reply. A row that is still New locally never reaches this branch, so a New email that the server has just verified or registered is never reported.

I'll add New as a case next to Verified and Registered. Each add will be guarded so it only happens when the local status differs from the server state. I keep the clearing of foundemail.Code on Verified unconditional, because it still has to keep a just-verified email out of the wrong-code list. The stale comment needs rewriting too.

Tests should pin down four things. New moving to Verified is listed. New moving to Registered is listed. Verified moving to Registered is listed. Verified staying Verified and Registered staying Registered are not listed.